In GlobalTimer's server-time handler, the timestamp parsed from the response is held in a variable called `num`. That name says nothing about what the value is. The variable feeds `UserData.CurrentTimeStamp`, the logged date and `AWSMobileController.FirstLaunchTime`. It should have a meaningful name so readers can see what the handler does. Behaviour must not change.

The handler reads `json["data"]["time"]` as a string and converts it with `Convert.ToDouble` into `num`. That value is used three times. It is cast to int for `UserData.CurrentTimeStamp`. It is added as seconds to a 1970-01-01 DateTime to build the debug string. It is cast to int again for `AWSMobileController.FirstLaunchTime`. The name `num` hides that this is the server's epoch time. The same cleanup is going on in other classes, which replace names like `num`, `flag`, `array`, `belo` and `helo` with names that describe them. I want this file to match.

I am only renaming it to `serverTime`. I considered adding a helper to convert epoch seconds to a DateTime, but that would change the structure, and this pass is only about names. The conversion, the int truncation and the order of the assignments all stay as they are. No other code should need to change because the variable is local. There is no logic change to test, so all I need is for it to compile and for the logged time to be the same as before.